The CED SON import plugin still builds against the old BraneRix component model and scoring engine. It needs to compile and load recordings under the Lorvitor framework so that SON files keep importing signals and markers after the platform migration.

SonSignal currently imports BraneRix.ComponentModel. Its base is called with a DataType, title, unit, channel index and a physical minimum and maximum. It overrides Name to return a resolved string. Under Lorvitor.ComponentModel the Signal base takes a ChannelTemplate, so I fill in Label, Type (a SignalType built from the title), Unit and ChannelNumber. The new Signal does not hold the physical range. I keep physicalMinimum and physicalMaximum in the constructor so callers stay unchanged, but they go unused for now, and I note why inline. Name is probably no longer virtual on the new base, so it becomes a plain property.

Other parts of the plugin change at the same time. The using directives move to Lorvitor, SonSession passes an extra flag, and SonScanResult uses RecordingStorage, TemporaryScorings, the async OnLoadMarkers and ScoringType.Imported. I still need to check whether anything read the physical range from SonSignal. A test should load a SON file and check each signal's label, unit and channel number.